Many local variables in the gateway code have names that do not match what they hold. That makes the data-access methods harder to read and review. The leaderboard readers fill a UserStats object but call it "state". The friends and blacklist lookups both collect into a list called "options". The method that returns usernames passes its result through a variable called "userIDs". I want these names to describe their contents. Behaviour, queries, column mappings and return values must stay exactly as they are. This is a readability cleanup only.

Four methods in this gateway open a MySQL reader and loop over it. In each loop they build a new UserStats for every row and assign its fields from reader columns: UserId, Username, the match counts, Score (or UserScore in two of them), the abandon counts, FidelityIndex, SuspentionMatchIndex and LastUpdateDate. Each one sets Position from a running ranking counter and adds the object to records. The local is called "state" in all four. The object is a user's statistics row, not a state, so a reader has to stop and check the type to understand it. GetUserFriendsList and GetUserBlackList each collect strings from the first column into an ArrayList named "options", which tells the reader nothing. The method that builds a string array from usernames stores it in "userIDs" and then returns it, even though the contents are names.

The fix is a plain rename inside each method body. "state" becomes "stats" in all four leaderboard loops. The two ArrayLists become "friends" and "blackList", which matches their XML doc returns, the friend names and the blocked user names. For the username array, I return the result of Utility.ConvertToStringArray(usernames) directly. That drops the misleading temporary instead of inventing a better name for a variable that is used only once.

I could pull the four near-identical loop bodies into one shared row-mapping helper, since the duplication is obvious. I won't do that here. Two of the loops read "Score" and two read "UserScore", and the first one has a comment about rounding the float score. A helper would have to take the column name as a parameter, and that is a behavioural refactor, not a naming cleanup. Keeping this to renames means a reviewer can confirm that nothing else moved.

I have to be careful not to touch anything that looks odd but is not a naming problem. The stray double semicolon after the LastUpdateDate assignment, the (float) casts, the Italian comments and the misspelled SuspentionMatchIndex property all stay as they are. SuspentionMatchIndex is a property name on UserStats, and probably a column name too, so renaming it would reach other files and the schema. Each variable is local to its own method, so the new names cannot collide with fields, though one could shadow a field of the same name. I still need to check that no method already declares a local named "stats", "friends" or "blackList". Inside these bodies, a duplicate would simply fail to compile.

The same sweep covers other files in the solution. In the client, turnoID becomes torneoID so it matches TorneoID. In the server, borrowedMode becomes matchID, the generic event-code locals become "code", and the poll and position temporaries get clearer names; in the rule engine, the comparer's z and w become cx and cy. The server also renames OnSetSetCompleted to OnSetCompleted. That one is not local, so its declaration and any other callers need a look to make sure every reference moves with it.

No test should change its expectations, because behaviour is meant to be identical. The useful check is that the solution builds. After that, the existing leaderboard and friends or blacklist reads should give the same records as before. That means the same Position ordering, Score coming from "Score" or "UserScore" exactly as it does now, and the same friend and blacklist name lists in the same order.